When a property is set to hide its default value, the hidden-default substitution only happens if the current value is the very same object as the stored default. A value-type property holding an equal but separately boxed value still shows the raw default. Equal values should be recognized and replaced.

Right now, when m_HideDefaultValue is set, the getter reads m_PropertyAdapter.PropertyValue and compares it to m_HiddenDefaultValue.Key with == on object-typed operands. That is a reference comparison. For reference types that happen to be the same instance it works, and both-null is handled explicitly. But any boxed value type such as an int, enum or bool that comes back from the adapter is almost certainly a fresh box, so it never matches the stored key even when the values are equal. The existing comment admits this. The result is that the default is rarely hidden for value-type properties.

I'll switch to object.Equals(propertyValue, key). That covers null on both sides and dispatches to the value's own Equals, so boxed values compare by content. It also covers the both-null case that the old condition spelled out, and null against non-null still fails. I can't rule out that some reference type stored as the key overrides Equals more loosely than identity, so that is worth a glance. A test should cover a boxed int equal to the key but boxed separately, both null, null versus non-null, and an unequal value that must not be replaced.